Reprinting a settled invoice in the reprint form should build the receipt picture name as REC_ plus the invoice number padded to 8 characters. In a form, the unqualified `Right` call does not reach the string function, so the expected picture name is not produced.

In `Frm_RePrint_Settled_Invoice`, the picture name is built with `Right("000000" & Str(XXX_Invoice_No).ToString.Trim, 8)`. Inside a class that is a form, the bare name `Right` probably binds to the form's own `Right` position property, not to the Visual Basic string function. The call therefore does not take the last eight characters as the comment intends (42 becomes "00000042"). The receipt design template form has the same construct and needs the same fix. The printing code in `Main` already writes `Strings.Left` in full.

I will qualify the call as `Strings.Right`. That names the function directly and keeps the padding, the `Str`/`Trim` handling and the ".jpg" suffix exactly as they are. Renaming members or importing an alias would touch much more. A test should reprint invoice 42 and check that the file name ends in REC_00000042.jpg.